The pick handlers for garbage containers and manholes use terse local names such as `v`, `vGarbage` and `f`. They also add a redundant `as` cast after the generic `GetComponent<T>()`. This makes the vehicle-lookup code harder to read. The code should use descriptive names and drop the needless casts, with no change in behavior.

In `GarbageContainer`, both branches work the same way. When `readyFlag` is false, the code sets the container on the vehicle. Otherwise it clears `activeFlag` and unsets the container. Either way, it looks up the garbage vehicle with `GameManager.FindVehicle(VehicleType.Garbage)`, calls `GetComponent<Garbage>()`, and then casts the result `as Garbage`. The generic call already returns a `Garbage`, so the cast does nothing. The names `v` and `vGarbage` say little. `Manhole` has the same pattern with `v`, `f` and the field `canalObject`.

I am renaming these to `vehicle`, `garbage`, `flusher` and `canal`, and removing the casts. I am not pulling the two branches into a shared helper. The goal is readability without reshaping control flow. In `GarbageContainer` the lookup runs in each branch, and the `else` path first clears `activeFlag` before it. Pulling the lookup out would move it relative to that assignment.

The calls, their order, the null handling and the sounds played all stay identical. A manual check that picking a container or opening a manhole still plays the pick sound and registers with the vehicle should be enough. Other scripts probably use the same cast idiom and are worth a look.